When the match list cache is cleared while page requests are still outstanding, their answers arrive afterwards and are written straight into the freshly emptied cache. Pages and totals that belong to the old state then get served as if they were current, so the list can show outdated matches or a wrong count until something clears it again. I want answers to requests made before a clear to leave the cache alone, while listeners are still told about them as they are today. Answers to requests made after the clear should fill the cache as normal.

Today the presenter sends list requests through two paths: one that fetches only a page and one that fetches a page together with the total count. Each path records the requested start index in a QueryTokenStateListRetrieve and queues it under the new query token. When the web service answers, the completion handler looks up that state and calls HandleNewMatchList, and for the combined request HandleNewMatchCount as well. Under lock(this), both unconditionally push the result into m_remoteMatchListPageCache and then notify listeners outside the lock. Clearing the cache empties m_remoteMatchListPageCache, but nothing marks the requests already in flight.

That gap causes the bug. A response has no way to tell whether the cache it is about to fill is the one it was asked of. A request issued before a clear and answered after it repopulates the cache with data from before the clear, and later reads are served from that stale page or count.

My fix is to number the cache's clears. The presenter keeps an int m_cacheGeneration, the list-retrieve state gets a CacheGeneration property, and both request paths stamp the current generation next to StartIndex before queuing. The clear increments the counter right after emptying the cache. In the completion handlers I compare the stamped generation with the current one and pass the result down, so the handlers write to the cache only when they match. I considered two other approaches. One is to cancel or drop the queued token states on clear. The other is to swallow stale responses completely. Both would stop listeners from being notified, and callers still rely on getting their answer under the client token that BuildClientQueryToken builds. So notification stays unconditional and only the cache write is gated. A counter works better than a plain "cleared" flag because there can be several clears and several overlapping requests, and each request needs to know exactly which generation it belongs to. Overflow is not a practical concern, since the check is only an equality test.

On signatures: HandleNewMatchList takes a required updateCache argument, so every caller has to decide. HandleNewMatchCount gets the argument with a default of true, so any other caller of it, which I still need to check for, keeps writing the count as before. In the combined handler I compute the comparison once and use it for both calls, so the count and the page are treated the same way.

The edge cases are as follows. A request made before a clear but answered after it is notified but not cached. A request made after the clear is cached. A request made before a clear that is answered before the clear still caches, and the clear then removes that data. Separately, resetting the navigation path should raise the NavigationPath change only when the path was not already at the root, so that a lister does not clear its items when nothing actually moved. That change belongs alongside this one.

A test should issue a page request and clear the cache before completing it. It should then check that the cache is still empty for that start index and that the listener still received the list, and for the combined request, the count as well. A second request made after the clear should populate the cache. I would also cover two clears in a row with one request from each generation outstanding.